In the batch execute method, the loop variable that holds each list entry is named dbCommand2, yet it is an ExecuteCommand, not a DbCommand. Sitting beside dbCommand1, which really is a DbCommand, the name makes the loop hard to follow and invites mixing up the two objects. The variable should get a name that says it is the current list entry, with no change in behavior.

The loop walks commands by index. It puts each entry into dbCommand2, skips null entries, and resets Aborted only at index 0, where it also captures command. It builds a DbCommand from the entry with CreateCommand into dbCommand1, attaches it through command.SetRuntimeObject, sets the transaction, adds ExecuteNonQuery's result to num, and passes the entry to the completed callback. The two variables differ by one digit but hold different types. A reader can easily take dbCommand2 for a second DbCommand, especially with the neighbouring comments already explaining subtle points about command versus the per-iteration entry. I am renaming it to current, which reads naturally as "the entry at index", and updating every use: the declaration, the assignment from commands[index], the null check, the index-0 block, the CreateCommand argument and the callback argument.

This is a rename only. I am leaving dbCommand1, command and the control flow untouched, and the existing comments still describe the code accurately, so none of them need edits. The variable is local, so nothing outside this method is affected. Existing tests of this batch path should pass unchanged. If there is no coverage, a useful test would check that the completed callback receives the same ExecuteCommand instance that sits at that list position, and that null entries are skipped while indexes still match list positions.